Arena and friend-duel fights start with no pause. The AI-led opposing heroes attack the moment the map loads, so the player has no moment to get ready. Both sides should wait through a visible 3-2-1 countdown before anyone can act, and the fight should then begin on its own.

Right now CSMap_pvp inherits start() from CSMap_fight and only overrides how enemies spawn. Nothing holds the units back, so the opponent's AI acts from the first frame. Unit already has a static s_aiPauseAllUnits switch, which can freeze both sides at once without touching each unit's AIEnable. I'll override start(): call base.start(), set the pause, show UICountDown for a fixed number of seconds, and start a coroutine that clears the pause once the countdown ends.

CSMap_pvp probably isn't a MonoBehaviour, so I'll run the coroutine on the CSLightMng singleton. I'll wait one second beyond the countdown so the "start" frame also gets its time on screen. I'm keeping the seconds as a public constant so the UI call and the coroutine can't drift apart. One edge case still needs a look: if the player leaves mid-countdown, the flag could stay set into the next map. The arena test should check that UICountDown appears and that s_aiPauseAllUnits is true while it is up. It should then check that the fight still reaches UIWinPVP, which proves the pause lifts.